When one of these WCF save operations fails partway through, the service can still commit the transaction and return a success result instead of the error. A failure should roll back the transaction and return the "FALSE" error result to the caller, so callers can rely on what they receive.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!laObjetRetour.OR_BOOLEEN), but neither catch block touches OR_BOOLEEN. If the exception happens after some step has already set it to true, the finally commits instead of rolling back. The method also returns resultat[0]. The catch builds an errorResult with SL_RESULTAT "FALSE", and it is probably appended after whatever entries were added before the failure. In that case resultat[0] is an earlier success entry and the error never reaches the caller.

The fix is to set laObjetRetour.OR_BOOLEEN = false at the top of both catch blocks, so the finally always rolls back after an exception. The method should then return the last element, resultat[resultat.Count - 1], instead of the first. On the success path that is probably the final outcome anyway. An empty list still throws, just as [0] did, so that case is no worse. The other service classes share the same pattern and need the same treatment. A test should force an exception after OR_BOOLEEN has gone true. It should then check that the transaction rolls back and that the returned object carries SL_RESULTAT "FALSE".